Switching the chat panel to the World tab can throw an exception, apparently when the code reaches chat head elements that are not currently shown. Switching tabs should touch only the displayed chat heads and raise no exceptions. A regression test should guard this.

The only change here is a test. In the existing suite, tests open the chat and get the World tab through OpenChatAndGetWorldTab, then drive the UIChatChannel directly. Toggling a tab calls OnToggleValueChange(true). The test name suggests that this path can reach chat heads that are not displayed and throw. I have not checked the toggle handler's internals, so whether it fails today still needs a look in UIChatChannel. A fix there, if one is needed, would be separate from this test.

The handler may log the exception through Unity instead of throwing it out of the call. So instead of only wrapping the call, I hook Application.logMessageReceived just around the toggle, collect every message whose type is LogType.Exception, unhook, and assert that the list is empty. That pins down that switching to World raises no exception of any kind, whether thrown or logged. Unhooking before the assert keeps the handler from leaking into other tests.